Both `PlaceStartingUnits` overloads copy `playerGroupingClass` into a local variable before the loop and then use only that copy. The extra name adds nothing and makes the two methods harder to scan next to each other. They should read simply, with no change in which groupings are created, how they are set up, or where they are placed.

Right now each overload stores `playerGroupingClass` in a local `pClass` once, before the player loop. Inside the loop it hands that local to `AddToClass` on every new `Grouping`. Nothing else in these two methods reads or changes `pClass`, so the alias is pure indirection. I'll drop the local and pass `playerGroupingClass` straight to `AddToClass`. One thing to note: the local was read once, while the field will now be read on each pass of the loop. Nothing in these two methods assigns `playerGroupingClass`. Whether the `Grouping` calls made inside the loop can change it still needs a quick look, but I expect it to stay constant for the whole loop.

This goes with a matching tidy-up elsewhere in `RMScript`. There, the result of `ExternObjGetTeam` was copied into a second variable and checked against zero twice; that becomes a single `playerID` with one check. Everything else in these two methods stays as it is: the loop bounds, the grouping names, the place-off-map flag, the rotation settings and the `PlaceAtLoc` arguments. A useful test runs both overloads and checks that every grouping they create still ends up in `playerGroupingClass`, with the same names and locations as before.